The AI player and balancer tool scenes each build the chosen mission's battle themselves, even though they are meant to run beside that battle once it is loaded. The battle should be built only once, with these tools simply attached alongside it. Otherwise the level can end up set up twice, and the AI or the balancer plays against a duplicate battle.

Right now `BuildAIPlayer` and `BuildBalancer` both start by calling `BattleScene.Build(DataHolder.Link.LevelRace)`. They then create their own object: an `AIPlayer` with one damage table per level, or an `AIBalancer` with a `TowerEvaluator` and the damage table. These scenes are meant to sit beside the chosen mission's battle. If the battle is loaded and built by its own path, which is probably the case since nothing else needs to change, then this call builds it a second time. That duplicates the level objects, and the tool may attach to the wrong copy.

The fix is to drop the build call from both methods and leave battle setup with whoever loads the mission. I'll reword the summaries to say each tool is loaded beside the battle. I considered keeping the call behind a check for an existing battle, but that would hide the question of who owns setup. I still need to confirm that the normal load order builds the battle before these tools look for it, since `AIPlayer` and `AIBalancer` depend on it. A test should load each tool scene with a mission and check that exactly one battle exists and that the tool drives it.